The enemy test suite only checks that a unit follows a simple path and stops at its end. Nothing covers how a real enemy behaves once it is placed in a level. I want tests that pin down the SpitterWalker's full behaviour in a started game. It should wander within the level bounds, chase the player in sight, and stay stunned for the stun time. Hits should hurt it, with melee from behind dealing double. At zero health it burns and drops its items, and it is not saved afterwards. Its attack clip events light its head and hurt the player.

The enemy test class has one test so far. It runs a unit along a path for three seconds and checks that it ends at z 4 with no current direction. That covers path following in isolation and nothing about the AI state machine, damage, death or saving. The spitter prefab's logic runs through AIBehaviors states such as "Wonder", "Followonattacked" and "Stun". It also involves Unit_Status health and drop items, the Unit_AnimationHandler attack events and pooled effects in PoolManager's "Fx" pool. None of that is exercised, so a regression in any of it would go unnoticed.

A bare object built by hand would not carry the prefab's wiring, so I want these tests to run against a real level. The world tests are gaining shared helpers: Level starts slot 0 with the player at (-6, 0, -6) facing +z, and Place instantiates a prefab under SerializeBase. Gun puts a Velvelin.Weapon on the player, and FireAt calls its Handle_Fire, with Frame set to 1/30 s. Reusing them here keeps the enemy tests in step with the door and world tests. The boot scene now sets up the layers and the player's collider. It also creates the StunEffect, CriticalHit_FX and FX_Particle_BurnAsh pools that the enemy spawns by name, so I can count spawned instances instead of mocking effects.

The first test covers movement and state. It seeds Random with 5 so the wander is repeatable, steps 300 frames and records states and positions. It expects only "Wonder", more than 100 distinct spots, more than 1 unit of travel and every spot within ±10 on x and z. Putting the player 1.5 units away should switch it to "Followonattacked" within half a second. Moving the player 7 units behind should drop it back to "Wonder" on the next frame. A stun shot with min and max of 2 should keep it in "Stun" at 1.9 s and out of it by 2.1 s. The stun effect should sit on the enemy's position the whole time. The edges matter here, because a second-long stun or an effect that stays where it spawned would both pass looser checks.

The second test covers damage. A 10-point melee hit from the front takes fsm.health and status.health both to 90 and starts the chase. The same blow with the enemy's back to the player takes 20 and spawns exactly one critical-hit effect. Checking both health fields matters because they are two copies that must stay in sync. A 70-point instant shot then kills it. The collider and AIPathSimple should be disabled, and the tube security pass should be dropped at its position under the same parent. After 3.4 s each tk2dSprite's _Cutoff should reach 1 and one burn-ash effect should exist. Saving the slot should destroy the corpse. The save file should then mention the pass prefab path but not SpitterWalker.

The third test covers the attack. Calling Handle_Attack_Begin and Handle_Attack directly stands in for the clip's events. The head_lit alpha should be 1 at 0.3 s and back to 0 by 1 s, and the player's stats.hp should drop by 10. The enemy faces 180° at (-6, 0, -4), so the player two units behind is in front of it and in range.

These tests need System.Linq, a HashSet of strings and PathologicalGames for the pool lookups. The save check reads Maintenance.dat under the persistent Data/Slot0 folder. I still need to confirm that this is the first level's file name and that the persistent path exists in the base test class.